The menu input ignores the Decide and Cancel buttons from the key config, so players cannot confirm or back out of menus through their configured bindings. The inverse-decide option should also swap the two roles, so that confirm and cancel follow the player's setting.

In UIMenuInput's update, the hold counter and trigger for Focus are refreshed each frame, and the triggers for Magic and Skew are read from mInput, but nothing refreshes mDecide, mCancel or their trigger flags from the Decide and Cancel buttons. A flag for inverse decide (mIsInverseDecide) is there, probably set through setInverseDecide, yet it has nothing to act on. I want to choose the two button names once per update, swapping them when the flag is set, and then drive the counters and triggers from those names. The counters should use the same count-up-or-reset form as mAlter, and the triggers should come from GetButtonDown. Choosing the names first keeps the swap in one place and avoids doubling every read.

The test needs to pin down three things. First, while Decide is held, isDecide and holdDecide are both true and isCancel is false. Second, after setInverseDecide(true), the same held Decide button reads as cancel and not as decide. Third, isCancel has to be true on that next update even though Decide is still down from before. That depends on how the test harness reports GetButtonDown for a held button, which still needs a look.